The motor dimensioning-specifications controller no longer builds against the current shared motor, axis and significance types. It still uses notification IDs and enum member names that those types do not declare, and some helper names are ambiguous between imported namespaces. Until it compiles, the motor UI backend cannot be built or tested. I want the controller brought in line with the current domain enums and notifications, so that it offers the same kinds of choices, defaults and refresh triggers as before, with no change to how specs are built.

The controller reacts to a set of motor notifications and a set of axis notifications. It builds single- and multi-select dimensioning specs from fixed option lists: cooling methods, optimised-for, control mode, temperature class, speed range, inverter mounting, pulse frequency, daisy chain, inertia class, rated speed and gearbox rating. When a spec is unavailable, it falls back to a fixed value. Every one of these refers to members that no longer line up with the enums it imports. The notification sets use NotifyAttributeEnum constants such as COOLING_METHOD and MOTOR_SERIES. The lists use names like CoolingMethod.Convection, PulseFrequency.Pf2, InertiaClass.Kt1 and RatedSpeed.N125. The fallbacks use PoleSpeedFrequencySelection.Error, EfficiencyClass.Error, GearLubricant.Default and DaisyChain.False.

The cause looks like a naming mismatch rather than a logic fault. The enums the controller compiles against probably declare members such as CoolingMethod.NaturalCooling, PulseFrequency.Pulse_2kHz, RatedSpeed.Rpm750, DaisyChain.No/Yes and UNKNOWN sentinels. Notifications probably come from MotorNotifications and AxisNotifications instead of one shared enum. Resolution is a second problem. Names like PoleSpeedFrequencySelectionEnumExtension, WindingsSelectionEnumExtension, EfficiencyClassEnumExtension and GearLubricantEnumExtension are probably defined in more than one imported namespace. Compare likely clashes too, because Siemens.Sizer.Significance sits next to other namespaces that may declare it.

I adapt the controller and leave the enums alone. The domain enums are shared, and renaming their members would ripple into every other consumer. For the ambiguous extension classes, I fully qualify them with Shared.Motor.DomainModel.Enums. I do not drop a using, because other types from those namespaces are still needed. For Compare, a using alias to Siemens.Sizer.Significance.Compare is the least intrusive fix. I also drop the imports that nothing here uses any more: the Load and DriveTrain backends, their factory interfaces, the update-settings namespace and Shared.Motor.ApplicationServices.Commons. That removes sources of ambiguity without changing behaviour.

Each rename needs a semantic check. The motor set now listens to DimensioningSpecificationsChanged. The axis set listens to MotorSeriesChanged, FreqConvPortfolioSelected and InverterIdChanged. The specs still need to refresh on those same events, so I need to confirm these IDs are what the motor and axis actually raise. The fallbacks move to PoleSpeedFrequencySelection.UNKNOWN, WindingsSelection.UNKNOWN, EfficiencyClass.None, GearLubricant.Standard and DaisyChain.No. The comment on the efficiency spec still says the fallback is "not to Error", and the daisy-chain comment says "False", so both need rewording. The unknown-supply-system guard keeps throwing, now comparing against StandardSupplySystem.UNKNOWN.

The lists keep their lengths. Cooling methods stay at six entries, pulse frequencies at eight (2 to 16 kHz), rated speeds at eight and inertia classes at four. The content shifts in places, though. The cooling list now ends with CoolingMethod.UNKNOWN as a selectable entry. Rated speeds and inertia classes now start with an Any entry. I should check against the motor adapter that these are the intended offerings, since the UI shows them in list order. The adapter's getters, GetRequiredSpeedRange, GetInertiaClasses, GetRatedSpeeds and the others, must return the same enum types these lists are built from.

Tests should pin each option list's exact contents and order. They should pin the fallback value each spec takes when it is unavailable. They should also check that the voltage-connection and pole-speed specs throw when the supply system is UNKNOWN. A notification test should confirm that each of the four IDs triggers a refresh and that an unrelated ID does not. Compiling the whole motor UI backend is the first gate, because other files in the same partial class use these fields too.